The revert-encrypted-file post action still reports its outcomes in the old vocabulary: "Processing" and "Done" for decryption status, and a set of "Error…" result codes. Other post-action code is moving to a shared naming: failures are prefixed "Failed…", finished work reads "Completed" or "Available", and clean files read "Allowed". As a result, anyone consuming decrypt results sees two naming schemes side by side. Bring the decryption handler onto the unified names for every status and failure it can report, so clients and dashboards can interpret results consistently.

Today the handler looks up the latest CDR mapping for the file's path and hash. If it finds none, it throws with ErrorCdrResultNotFound. If the mapping already holds a decrypted file, it marks the file Done and returns a Done completion event, which keeps repeated requests idempotent. When neither the CDR type nor the mapping points to an encrypted file, it throws ErrorCdrResultDoesNotContainEncryptedFile. Otherwise it sets the status to Processing and works through rename, download, decrypt, upload, metadata copy and delete. Each step has its own Error… code, and a successful run ends with Done.

The need is naming alignment, not a behaviour fix. Post-action code elsewhere is already adopting the new terms: missing prerequisites become FailedFileNotFound, FailedStorageNotFound and so on, the final processing state becomes Available, and a non-blocked file becomes Allowed. The DecryptStatus and Result members this handler uses have to follow the same scheme. Otherwise the handler either stops compiling against the renamed enums or keeps emitting names nobody else uses.

I could put a translation layer at the event boundary and leave the internals alone. That would keep two vocabularies alive, though, and every new code would need mapping in two places. Renaming at the throw sites is simpler and matches what the surrounding code does. I am also choosing names that say what went wrong from the user's side. A missing CDR mapping becomes FailedFileNotSanitized, because without a CDR result the file was never sanitized. A mapping with no encrypted file becomes FailedFileNotEncrypted. The step failures become FailedToRenameEncryptedFile, FailedToDownloadEncryptedFile, FailedToUploadDecryptedFile, FailedToCopyFileMetadata and FailedToDeleteEncryptedFile.

One edge deserves a conscious decision. The decrypt step has two catches: one for the encrypted file being missing and one for IOException. Both now report FailedToDecryptFile, so callers lose the distinction between them. The log messages still differ, and I think a single user-facing code is right there. Both success exits need Completed: the early idempotent return and the normal end after DeleteFile. If either keeps an old value, the two paths would report different statuses for the same outcome. InProgress replaces Processing and is still written only after the preconditions pass, so early failures still go straight to failure without an intermediate status.

Outside this handler, the enum definitions themselves have to change, along with everything that switches on or serializes these values: event consumers, UI mappings and localisation keys. The decrypt status is persisted through FileUpdateDefinitions.SetDecryptStatus. That means stored records may still hold the old names, and whether they need a migration or tolerant deserialization still needs a look. I also need to check that no other caller still references ErrorDecryptTemporaryFile or ErrorCannotDecryptFile once they are folded together.

Tests should cover each path. A missing CDR mapping should produce FailedFileNotSanitized, and a mapping without an encrypted file should produce FailedFileNotEncrypted, with no InProgress update in either case. An already-decrypted mapping and a full successful run should both set the status and return the event with Completed and Result.Success. Each step failure should surface its corresponding Failed… code. Both decrypt exception types should map to FailedToDecryptFile.